Several names in the device client, the backup entry model and the list sorter say something other than what the code does. The static list holding excluded paths is called a history. The per-directory flag meaning "everything below this folder has been listed" reads as a selection state. The two sorter switches for comparing as numbers or as dates are named after file and sort types, and they back fields called IncludeSubfolders and CaseSensitive. Anyone reading the explorer tree, the exclusion menus or column sorting is misled. Rename these so each name states its real meaning, with behaviour unchanged.

The main form reads blackbook.txt at startup and adds its lines to DeviceClient.History. It writes that list back on close and uses it everywhere paths are excluded. When it fills the explorer tree, a prefix match greys the node out. An exact Contains match adds the "Specifically excluded from DataExplorer" note. The context menu picks between ignore and unignore by whether the entry is in the list. The backup job loop skips any source under a listed prefix. So the list is plainly the exclusion list, and "History" tells a reader nothing about that. I am renaming it to Exclusions.

BackupEntry's isSelected has the same problem. In DeviceClient the listing code sets it true on a freshly built directory. It clears it on any child directory and on the parent when a directory frame arrives. The recursive pass sets it back only when every sub-listing reports it as set. That is a "fully listed" marker, not a selection. In the tree, the total size in bytes is shown only when the flag holds, which makes sense only under that reading. I am renaming the field and accessors to isComplete, GetIsComplete and SetIsComplete. I am also rewriting the comments so they say "complete" and "incomplete" instead of "selected".

ListItemComparer is the worst case. sort_ftype sets a field called IncludeSubfolders, and Compare uses that field to parse both cells as long. sort_stype sets CaseSensitive, which makes Compare parse the cells as DateTime. The comments above those methods already say "Compare as numbers" and "Compare as dates". I am renaming them to sort_numeric/CompareAsNumbers and sort_date/CompareAsDates. The column-click handler keeps its mapping: column 6 compares as numbers, and columns 4, 5 and 7 compare as dates. Both switches are still reset to false before either is set again.

I could have added new, better-named members beside the old ones and marked the old ones obsolete. That would leave two names for one piece of state, and the static exclusion list would then have to be a shared alias. These are not published APIs, so a plain rename across every caller is cleaner. I will keep the blackbook.txt file name and format exactly as they are, so existing exclusion lists still load. The log messages "added to exclusion list" and "removed from exclusion list" stay unchanged too.

Every caller has to move at once, or the build breaks. That covers the main form and DeviceClient's listing and recursion code, plus BackupEntry itself. The test helper that clears the list before opening a window and the start and explorer tests that add to or check the list need updating too, as does the sorter test. I still need to search the rest of the project for remaining uses of History, GetIsSelected, SetIsSelected, sort_ftype and sort_stype, and for anything else that reads IncludeSubfolders or CaseSensitive on the comparer. That includes the partial class's other half.

Since nothing should change in behaviour, the existing tests are the guard, with only the names updated. The sorter test should still show that column 6 with numeric comparison orders by value and that column 4 with date comparison orders by date. The start test should still show an added exclusion round-tripping through blackbook.txt on close. The explorer test should still show that unignoring the only excluded entry leaves the list empty. A test worth having would show that a directory whose nested listing is incomplete leaves its parent incomplete, so the tree shows no size for it.